When a status query fetches a file from the eXTra server that was delivered unencrypted (encryption algorithm NONE), the file never ends up with the decrypted output files. Only encrypted deliveries are saved and moved on. Unencrypted deliveries should come out in the same decrypted-output directory, with their payload unchanged, so downstream consumers find them as usual.

In the receive loop, the step that writes the package's Base64Stream to datei.Dateipfad is guarded by `datei.Verschluesselungsverfahren != EncryptionType.Unverschluesselt`. An unencrypted file is therefore never written to disk. The branch that follows only handles the encrypted case. It decrypts, sets the target, and deletes tempVerzeichnis. It has no else, so an unencrypted file is never placed under AusgangEntschluesselt. That is why the payload goes missing. I drop the encryption check so every package gets written. Then I add an else branch that sets datei.Zielpfad with the same layout the decrypted files use: AusgangEntschluesselt, KassenArt, VerzeichnisMitZeitStempel, Dateiname. A new HandleUnverschluesselteDatei moves the file there unchanged.

I'm choosing a move instead of forcing the file through the decryption path, because there is nothing to decrypt. If the move fails, I copy the decryption failure handling. The error from VerOderEntschluesselungsFehler is appended to err and the file is logged with ActionType.DateiEntschluesselt as failed. The temp directory is deleted and the loop continues. The later unpack step and other follow-up logic probably need a look, to check they work on Zielpfad the same way for both cases. A test should store an entry with EnryptionAlg.NONE and CompressionAlg.NONE, run a status query, and assert that the non-xml EDUA file under ENCOUT contains exactly the original payload.